The test helpers and the node-creation code each hard-code the default access control id as the literal 2. The test factory also inserts new types with a bare class oid of 42. One method-jobs test seeds an action info using an `<aiinfo>` root element, which looks wrong for action-info XML. These values should come from the application's own definitions so they can't silently drift. The action-info fixture should also use the XML shape the code expects.

Today MethodAsync in the method-jobs tests defaults acid to 2. So do TargetAsync in the personal-jobs tests and NodeAsync in the test factory. The DbContext's node insert also falls back to `parent?.Acid ?? 2` when neither the node nor its parent supplies one. The same magic number lives in production code and in three test helpers, and nothing ties them together. The factory's type insert writes class oid 42 directly, apparently meaning the NONE class. I'll expose the default as a constant, BrabeniaDbInitialiser.DefaultAcid, and use it everywhere, including the DbContext fallback. For the class I'll pass `(int)Definitions.ClassKey.NONE` as a SQL parameter, which means adding the Domain.Common using in the factory. I'll check that ClassKey.NONE really is 42 so seeded types don't change class. I'd rather reference the initialiser than declare a separate test constant, because a copy would just recreate the drift.

The typed-form test inserts an ss_action_infos row whose XML root is `<aiinfo>`. I'm switching it to `<actioninfo>`. My inference is that the reader looks for that element, and if so the datepicker parameter is probably being ignored today. I still need to confirm this against the action-info parsing code. After the fix, that test should check that controls linked to AI_DATE pick up the datepicker control type. The acid changes should not change behaviour as long as DefaultAcid equals 2, so the existing tests ought to pass unchanged.